The attribute declarations for the Enterprise Manager data-collector objects and their nested settings classes pick their attribute type from several named ApiAttributeType constants: NEVER_AUTO here, and NEVER_AUTO_POPULATE_FALSE or NEVER_AUTO_POPULATE_TRUE for the tier-selection flags in a related class. These declarations should all carry one common numeric type code, 20, so they no longer depend on those named constants. The comment that says the two tier flags differ by design is wrong after this and should go. Every declaration in these classes should come out consistent.

Every static attribute descriptor in this class is built the same way. IntApiAttribute, BooleanApiAttribute, StringApiAttribute, DateTimeApiAttribute and EnumApiAttribute each take the property name, then an attribute type, then a boolean, then, for the Int, String and Enum types only, bounds or lists, then a display name. Right now that type argument is ApiAttributeType.NEVER_AUTO on every attribute here. That covers the top-level read-only properties (ClientListenerPort, Configured, ConnectionStatus, IpAddressOrHostName, LastConnectionTime, LastSyncTime, Type) and the copies inside the nested settings classes further down (ClientListenerPort, IpAddressOrHostName, User, UserPassword, FilterArgument).

What I need is for these declarations to pass the raw type code 20 instead of the named constant. This probably ties into work elsewhere on the ApiAttributeType constants, either narrowing or consolidating them. I'll confirm in the attribute base classes that the type parameter accepts an integer literal. If it is typed as an enum without an implicit conversion, the literal won't compile, and the constructor signature would need a look first.

The other option the code suggests is to keep the named constants and change what they map to. I don't want that. The related settings class shows the real problem: its two tier-selection flags use different constants. gAllowSelectToLowestTierOnLiveVolumeCreate uses NEVER_AUTO_POPULATE_FALSE and gAllowSelectToLowestTierOnReplicationCreate uses NEVER_AUTO_POPULATE_TRUE, and a doc comment claims the difference is deliberate. Remapping constants would leave that split and that comment in place. Writing the same code at each call site makes the declarations uniform and easy to grep. Since both flags are moving to the same code, the comment would be false, so I'm deleting it rather than rewording it.

The main edge case is behavioural. If the attribute type drives how a value is populated or defaulted, then the two tier flags, which used to differ in populate-true versus populate-false, may now default the same way. I need to check how the type code is read wherever defaults or auto-population get resolved. I should make sure nothing downstream relies on AllowSelectToLowestTierOnReplicationCreate starting out true. I also need to keep the nested settings copies exactly in step with their top-level counterparts. Both the outer and inner gClientListenerPort and gIpAddressOrHostName must get the same code, or serialization of the settings objects could drift from the read side. The remaining constructor arguments stay exactly as they are: the false flag, the Int32.MinValue or 1 or 0 lower bounds, the -1 upper bounds, the enum lists and the display names.

The same edit is needed in the related settings class for gSrmSelectableReplay and both tier flags, in both their top-level and nested declarations. Other generated object classes in this namespace probably follow the same pattern, so I'll search for any remaining ApiAttributeType references to make sure none are missed. Any code that compares an attribute's type to one of the named constants would also need a look.

For tests, I'd pin down that every descriptor in these classes reports type code 20. I'd also check the two tier flags now report the same type, so the old split can't come back unnoticed. Alongside that, a round-trip check that names, display names, bounds and enum lists are unchanged would show only the type argument moved.